The tests and the console runner read `Runtime.Errors` to check that a run finished cleanly. The runtime's collection of failures is now exposed as `Runtime.Exceptions`, and these callers should use that name. Without the switch they no longer compile against it, and the "no failures" checks stop guarding the game flow.

Two test methods end by asserting `Assert.Empty(Runtime.Errors)`: the scene-start test, after `Runtime.Run(0.4f)`, and the coins and audio test. The console program also prints `Runtime.Errors.Count` after running for 5. The runtime stub now names this collection `Runtime.Exceptions`, which is probably a clearer name for what it records: exceptions thrown during the simulated run. I could keep a compatibility `Errors` alias in the stub, but two tests and one print line are cheap to update directly, and an alias would leave two names for one collection.

These assertions are the main guard that the scene fixtures work. Other scene setup in this same effort wires in more HUD and game objects, such as cups, discounts, a horse, a giraffe and a boosted pump. An empty `Exceptions` after each run is what shows those components start without throwing. The test semantics otherwise stay the same. The runner's label should read "exceptions" to match. Any other uses of `Runtime.Errors` elsewhere in the project still need a search.